The UDP receive function blocks report their outcomes with ad-hoc diagnostic codes: RES_UDP_RECEIVE_INIT, RES_NO_UDP_SOCKET, RES_UDP_RECEIVE_LEN_ERR and E_ReceiveFrom. The TCP, TLS, listen and bind paths are moving to a shared, consistently named set of result codes. The receive blocks should report the same situations through that common scheme. Callers and tooling can then interpret results uniformly across protocols, without special-casing UDP-only names. The state-change debug logging in these blocks should also keep building cleanly.

Today this UDP receive block resets its outputs on init, clearing SOURCE_IP, SOURCE_PORT and DATA_CNT. It then reports RES_UDP_RECEIVE_INIT. If the cached UDP_SOCKET_IMPL_2 or its socket is null, it reports RES_NO_UDP_SOCKET and returns. When a datagram is larger than DATA.nLength, it reports RES_UDP_RECEIVE_LEN_ERR. Exceptions go through Diag.SetResult with E_ReceiveFrom, and a WouldBlock status is then downgraded to OK. The problem is naming, not behaviour. These codes belong to an older UDP-specific vocabulary, while the rest of the socket library is switching to a category-prefixed scheme.

So I map each call one to one: OK_Udp_RcvInit for init, E_NotConnected4 for the missing socket, E_MessageSize3 for the oversize datagram, and E_Receive0 for the caught exception. The sibling UDP receive block takes exactly the same mapping. Both blocks must agree, otherwise the two variants would report differently for identical conditions. The control flow, the WouldBlock downgrade and the length comparison stay as they are. I am not tempted to merge conditions or redesign the error handling; this is a rename only.

The Debug.WriteLine in the state setter becomes fully qualified as System.Diagnostics.Debug. A bare Debug probably now clashes with another type in scope. Whether the old code names remain anywhere else in the project still needs a look. A test should pin down that each path yields the new code, especially that WouldBlock still ends up as OK after E_Receive0 is set.